When an ad flow finishes, the AdsManager always loads scene 1, whatever scene was meant to come next. It should load the intended target scene, so that ads can gate transitions to any level, not only the first one.

Right now `loadlevel` calls `SceneManager.LoadScene(1)` with the index hard-coded. Every path that ends there sends the player to scene 1, even when the caller wanted some other level. The class probably already keeps the target index in `scene_no`, set by whoever starts the ad-then-load sequence. I'll confirm that field exists and is assigned before `loadlevel` runs. If it isn't, it would default to 0 and send players to the first scene instead. I'm reading the field instead of adding a parameter because `loadlevel` is likely called indirectly, for example from an ad-closed callback or an Invoke. Those can't pass arguments.

While I'm in this file, `createAdRequest` declares `AdMobDeviceId` as empty and then assigns it on the next line. I'll collapse that into one initialization. Behaviour doesn't change: the hashed id is still registered as a test device only when `test_mode` is on. A test should check that after setting `scene_no` to a value other than 1, `loadlevel` loads exactly that scene.